The TISS SOAP client and several forms are cluttered with casts that do nothing, because the value already has the target type. They make the code harder to read and trigger analyzer warnings. Remove them without changing any behaviour.

In the SOAP client, the lambda that looks up "SendWebServiceAndConvertTO" casts each element to System.Reflection.MethodInfo. But GetMethods already yields MethodInfo, so the cast is noise. In the web-exception handler, ex is cast to WebException before being stored in ex_retorno. The code already reads ex.Response on the line above, so ex is probably already declared as WebException and the cast adds nothing. I'll drop both casts and use the values directly. I'm not reworking the lookup, for example by switching to GetMethod by name, because that would change the lookup rather than just tidy it.

The same kind of cleanup belongs in the forms: object casts before GetType, bool casts on SelecionadoLote, enum self-casts, and List casts on lstDefaultsParameters. Each of those needs a check that the static type really matches. Behaviour must stay identical. SingleOrDefault still throws if an overload appears, and a null method still fails at MakeGenericMethod. Tests should confirm that the reflective call still resolves and that a WebException carrying a response still has its text and HTTP status read.